When the graph is zoomed or panned so that the visible X range reaches or passes the largest representable date, building the report's date range throws an out-of-range error instead of working. The range should be held at the latest valid date so that the report still works at the edge.

The visible bounds `graph.Chart.Visible.XMin` and `XMax` are probably doubles. The cast to long only applies after `Clamp`, so the clamp runs in floating point with `MinDate` and `MaxDate` turned into doubles. `DateTime.MaxValue.Ticks` cannot be stored exactly as a double and probably rounds up. A value clamped to that bound then turns back into a long slightly above `MaxDate`. `new DateTime(end)` rejects it, even though the clamp looks as if it should have prevented that. The lower bound is zero ticks, which a double holds exactly, so that side is not the problem.

I keep the existing clamp and cap the long result again with `Math.Min` against `MaxDate`, for both start and end. Fixing this inside `Clamp` would also change every other caller of that extension. Clamping in long after the cast would not work either, because casting an out-of-range double to long is itself unreliable. A test should set the visible range at and far beyond `MaxDate` and check that no exception is thrown and that the end is exactly `DateTime.MaxValue.Ticks`. Whether `ToLocalTime` behaves well so close to the maximum still needs a look.